Our reactive view models and controllers still get their change notification from ReactiveUI.Fody, which rewrites the compiled output after build. That is hard to debug, adds build-time fragility, and is a package we want to stop depending on. The `[Reactive]` properties should keep raising PropertyChanged exactly as they do today, but without the post-compile weaving step.

Today ToolBlockInputConfig declares `Name` and `SourceInfo` as plain auto-properties marked `[Reactive]` from ReactiveUI.Fody.Helpers, and the Fody weaver injects the RaiseAndSetIfChanged logic afterwards. ReactiveUI.SourceGenerators offers the same attribute name but produces the implementation at compile time. That works on partial property declarations, so the class has to become partial and each reactive property has to become `public partial ... { get; set; }`. The generator writes the setter body, including the equality check and notification. `SourceId` is hand-written and derives from `SourceInfo`, so it stays as it is. Its setter assigns `SourceInfo`, and that still goes through the generated setter.

The same swap has to happen everywhere the Fody attribute is used: ToolChainPin, CameraDocumentViewModel and its nested ExistingFilmstripSource, ExplorerNode, ToolReplayer, ImageDbController, and probably more. Nested classes need their containing class to be partial too. Accessor modifiers such as `private set` and `protected set` carry over unchanged. Partial properties need a recent C# language version, so the project settings probably need a look. The Fody package reference and FodyWeavers config should also be removed, or the weaver may double-process. A test should set `Name` and `SourceInfo` and assert that PropertyChanged fires once, with no event when the same value is assigned again.